Three behaviours of the journals add-in have no regression coverage, and each could quietly break. First, when no column order has been saved, the Manage Journals dialog builds its columns menu from scratch; each column should appear there once, and hiding the label column should not stop a selected journal from being submitted. Second, opening the same report twice should tell the user why the second attempt fails (the "already taken" message) and should not leave an extra workbook open. Third, the provider should be able to disconnect a session it has just connected. Tests should pin all three down.

The existing tests drive the add-in through a Run helper. It takes an action against the session and, optionally, a callback that handles whatever form appears. Helpers such as Tool, Find, Select and Stored let me click toolbar items, pick list rows and read back stored journal state. None of the current cases cover the column menu on a first run with an empty saved order, opening a report twice, or the provider's connect and disconnect pair. I plan to add one fact for each, using those same helpers and no new scaffolding.

For the Manage dialog, I clear savedFilter["orderedVisibleCols"] so the listing builds the columns menu itself. I then reach into cboViewColumns and its columnsToolStripMenuItem dropdown and count the items keyed "label". If the menu were built more than once, or appended to an existing one, that count would be above one, so I assert exactly one. I then click "label" to toggle it off, select the Boston row and press btnSubmit. The assertion is that JE_Cash ends up "submitted", which shows that actions still find the row when that column is hidden. The close goes in a finally block so a failed lookup cannot leave the form hanging.

For reports, I count workbooks before and after firing "Journal Reports" twice, selecting Journal Summary and clicking OpenBtn each time. The count should be unchanged, meaning nothing downloaded is left open. At least one captured message should contain "already taken". For the provider, I build the connection XML with the server and the test Url, then assert that Connect returns true with a session id and that Disconnect on that same id returns true. If the real code fails any of these, it will need a look, but I expect these tests to serve mainly as regression guards.